The shared static `Main.ts` holds the difference between the local clock and the server's message time. The name says nothing about that, so anyone reading the timer, logging or message-parsing code has to trace it back to learn its meaning. Give it a descriptive name.

`Main.ts` is a public static TimeSpan, starting at zero. The message-parsing code sets it only when a timestamp parses with the expected format. The value is local time minus the parsed message time plus five hours. The main form's `timer1_Tick` subtracts it from `DateTime.Now` for `lblClock` and shows unadjusted local time in `mnuClock`. The logger subtracts it for its second timestamp column. A two-letter name for something read in two places is hard to follow, and "ts" could mean any timestamp.

I will rename it to `ClockOffset`. I will update the declaration, the assignment in the parser, the logger's use and the tick handler, plus the comments that mention it. This is a pure rename, so behaviour should not change. The parse-failure path, where the offset stays unchanged, also stays as it is. A build with no remaining references to `ts` is the main check. Any other references in the project still need a search.